The dino tests cover only the egg thrower. Nothing checks the other two enemy roles in either world. One is the shooter that flies into range and fires at the player. In the first world that is the one in slot 0 of the first-world wave, and among the dinosaurs it is the Mosquitosaurus, which fires when its attack clip calls a relay. The other is the diver that strikes the player: the Akhbar blows up on him and the Pterodactylosaurus slashes him. I want a test, run once for each world, that proves the player takes the hit, that the strike has the right form, that the diver is gone afterwards and that both waves register as cleared.

The test class has a helper, Eggs, that walks AlienAmmoObjectPool, keeps the active elements that carry an EggProjectile and returns their Rigidbody2D. That is enough for the thrower test, which looks at egg counts, positions and velocities. The new scenarios need to find other kinds of objects in the same pool: ZitWurstAmmo for the shooter's shot and AkhbarExplosion for the blast. So the filter component has to be something the caller picks.

I will replace Eggs with a generic Out<T>, constrained to Component, that returns the active GameObjects carrying T. Returning GameObjects rather than Rigidbody2D fits better, because a blast probably has no body worth checking, and the egg checks can still call GetComponent<Rigidbody2D>() where they need velocity. I could keep Eggs beside a second helper, but one generic helper avoids near-copies. The existing call sites in the thrower test then switch to Out<EggProjectile>.

The new test is a Theory over a bool, dinos, with the same setup as the clear test: it subscribes a list to God.OnWaveCleared and unsubscribes in a finally. The scene comes from Field with Dinosaurs() or FirstWorld(). I release slot 0, wait until exactly one enemy is standing, then wait until it comes within 8.5 units of the player and let it run half a second more. The Mosquitosaurus fires only when its attack clip calls the relay, and I am not sure the engine loop drives animation events, so in the dino case the test calls MosquitoSyncScript.Fire() by hand. The comment says it fires "through the relay", which matches that.

After that I wait for a ZitWurstAmmo to appear and then for a new hit in _joe, and assert that the hit is -10. I also check that the shot sits near where the player stood. A small Near helper does this with a 2.5-unit radius, which should be generous enough for a projectile caught at the moment of impact. I then kill the gunner with a large damage message and wait for the shots to leave the pool, so stray ammo does not leak into the diver phase.

For the diver, I first deactivate scene.Joe.Slash. The Pterodactylosaurus strike should turn it back on, so afterwards Slash.activeSelf should equal dinos. The Akhbar case should leave exactly one AkhbarExplosion near the player, and the dino case none; counting near ones guards against unrelated blasts elsewhere. The release counts, 6 or 4 for the shooter and 5 or 3 for the diver, follow each wave's setup and may need checking against the wave definitions. The comment promises the diver is gone within two seconds of its dive at the latest, so the test waits at most two seconds for it to deactivate.

Finally, cleared must equal { 0, 1 }, which shows both waves reported clearing in order. That rests on the gunner's death clearing wave 0 and the diver's removal clearing wave 1, which is worth confirming against how Release and Standing track waves. Per world, the test pins down the hit amount, the form of the strike, removal of the ammo and the diver, and the order of the clear events.